Tests that open a solution through the profiler test IDE each have to register a solutions manager on the shell by hand. If they forget, the shell cannot find the open solution. Opening a solution should register it with the IDE's solutions manager by itself, like the real IDE does, so tests just call it.

Right now `ProfilerIde.OpenSolution` builds and composes a `HostSolution` but never tells the shell about it. `FiltersPanelTests` works around this by registering `new SolutionsManager { Solution = ide.OpenSolution() }` on `ide.Shell` itself, and that is the only reason it imports `JetBrains.ProjectModel`. New tests, such as one that opens a snapshot through the viewer API and checks the call tree, top methods, flame graph and filters, would have to repeat this. That is easy to forget.

I'll move the registration into `OpenSolution`. It creates the `HostSolution`, registers the `SolutionsManager` on the shell before composing the solution's components, and returns the composed solution. Registering first probably matters, because solution components may look up the current solution while they compose. I also need to check whether something in the shell needs the catalog registered as a component. Then the test just calls `ide.OpenSolution()` and drops the unused using. A test should check that components that reach the solution through the shell still work after a plain `OpenSolution` call.